When a caller of GarnorexLogin passes a login-finished callback, that callback is never run. Only the auth callback reaches the SDK. Callers that rely on being told the login flow has finished never hear back. Both callbacks should be honoured.

Right now GarnorexLogin returns early if both authFinishFunc and loginFinishFun are null. Otherwise it initialises GarnorexSDK with receivedActive, registers authFinishFunc through SetAuthFinishFunction, and calls Login. loginFinishFun is checked in the null guard but never handed to the SDK. The existing comment even admits this. A caller that passes only a login callback still triggers a full login but gets no notification. I'll register loginFinishFun with the SDK's SetLoginFinishFunction just before Login, next to the auth registration. I'll also trim the comment so it only describes the null guard.

One callback may still be null while the other is set. I'm passing null straight through to the setter, the same way authFinishFunc already is, so the setter probably needs a quick look to confirm it accepts null. A test should check that a supplied loginFinishFun fires when the SDK reports login completion. It should also check that passing both callbacks as null still starts no login.